Merging duplicate ingredient rows in the nomenclature's nested assembly-chart breakdown gives wrong numbers, and sometimes it crashes. A chart whose assembled amount is zero throws a division error both when the row is built and when a duplicate is merged into it. Merged amounts ignore the quantity of the parent entry. The middle and output amounts in measure units are never summed. The product's cost is rescaled against the wrong base. Merged rows should show correct per-parent gross, middle and output amounts and a proportional cost, and a zero assembled amount should not crash.

Today the constructor and Merge both compute assembledAmount from the item's AssemblyChart.AssembledAmount. When that value is zero they fall back to decimal.Zero, so every following division by assembledAmount throws. The fallback does nothing. Merge then adds the item's AmountInMU, AmountIn, AmountMiddleMU and AmountOutMU, each divided by that amount, into the matching totals. AmountMiddleMeasureUnit and AmountOutMeasureUnit are never updated, so after a merge they still hold only the first item's share. The constructor already receives a parentRecord, but it only stores imageIndex and the other values and drops the parent. As a result Merge has no idea how much of the parent dish the row stands for.

The fix for the zero case is simple. A zero assembled amount should fall back to decimal.One, so the item's amounts are used as they are and nothing is divided by zero. I'll make this change in both the constructor and Merge so the two stay consistent.

For scaling, I'll keep parentRecord in a readonly field. In Merge I'll take three factors from it: AmountInMeasureUnit for gross, AmountMiddleMeasureUnit for middle, and AmountOutMeasureUnit for output. If there is no parent, each factor is one. Each merged contribution becomes the per-unit amount multiplied by the matching parent factor. Middle and output then accumulate in both main units and measure units. In this reworked merge AmountInMeasureUnit is no longer added to. I need to check where that property is filled and read, so the gross column in measure units does not quietly stop growing after a merge. I also need to check that the constructor scales the first item the same way. Otherwise the first row and the merged rows would be on different scales.

The cost rescale is also wrong. It multiplies ProductInDishCost by the new AmountInMainUnit and divides by item.AmountIn. That is the incoming item's raw gross, in different units and without the assembled-amount division, so the ratio makes no sense. The cost should grow in proportion to the gross it covers. So I'll save AmountInMainUnit before adding anything, and rescale by the new total over that saved value. I'll skip the rescale when the saved value is zero, because there is no base to scale from in that case. The existing block that recomputes losses when AmountInMainUnit is non-zero, and otherwise zeroes HotLoss, stays the same.

Tests should cover several cases. Building a row and merging into it with a zero assembled amount should not throw and should treat the amount as one. Merging with a parent whose in, middle and out amounts differ should scale each total by its own factor. With no parent, the results should equal the plain per-unit sums. After a merge, AmountMiddleMeasureUnit and AmountOutMeasureUnit should include the merged item. Finally, ProductInDishCost should change by exactly the ratio of the new gross to the old gross, and stay unchanged when the old gross was zero.